The wizard pages that ask which modem each computer uses and which operating system it runs need combo box entries that show a localized label but still carry the underlying modem or OS value. They also need a way to preselect the entry matching a computer's stored value. Without this, the pages cannot show readable choices, read back the choice, or restore a saved one.

The modem and OS pages already build arrays of items from a ModemType or OSType plus a resource string. They cast a combo box's SelectedItem back to read the modem value. Those item types need a definition next to FormUtils in the WindowsApplication namespace. I am keeping the shape small: a public value field and a name field, with ToString returning the name so the ComboBox shows the label without any DataSource or DisplayMember setup. I am writing two small classes, not one generic class, because the callers expect distinct typed fields, .modem and .os. This probably also matches how the neighbouring item class is built.

The static SetSelectedItem helper first clears the selection to -1. It then scans the items and stops at the first whose value equals the wanted enum. If nothing matches, or the list is empty, the selection stays at -1, so callers must handle no item being selected. The cast assumes every entry in that box is the right item type. A mixed list would throw, which I accept because each page fills its own boxes.

Tests should pin down several things. ToString must return the label. SetSelectedItem must pick the matching index, choose the first match when values repeat, and leave -1 for a missing value. I still need to check that the enum member names used by the pages exist in ModemType and OSType.